Finding the open ends of rails in one blocking section (the `getHeisokuBoth` lookup for a given `hs`) is slow on large layouts. Every rail end gets checked against every rail in the layout. The result should stay the same, but the lookup should scale with the size of the section rather than the whole layout.

Right now `getHeisokuBoth` goes through every index up to `size()` and skips those that fail `isValid` or whose `m_iHS` differs from `hs`. For each rail that matches, it takes both directions and gets the start coordinates with `getStartZYX`. It then scans all `size()` rails again, applying the same validity and section tests, to see whether any other rail has an end at that point through `isStartEnd`. That means the outer filtering is repeated inside the inner loop, so the cost is the number of section rails times the whole layout.

I plan to collect the indices of the valid rails in section `hs` into a local array once, using `TUJLib.arrayadd`, and then run both loops over that array. The inner `j != i` test now compares positions in that array. Because `l` holds distinct indices, this still excludes the rail itself. The completeness check becomes `j == l.Length`, and each result stays the original `rb` built from `l[i]`. A test should compare the output, including its order, with the old version on a layout that mixes sections and invalid rails. It should also cover a section with one rail and a section with none.